The main menu handler and the pause screen handler have collected some clumsy code. A Vector3 is rebuilt from the three components of a vector that is already at hand. A Color is rebuilt field by field from an existing color. A boolean comes from an inverted ternary that is hard to read. A plain "1" argument is spelled as "" + 1. This cleanup makes those spots read simply while keeping behaviour exactly as it is. The beam camera position, the beam fade, the sound toggle, the in-app request and the ad requests should all work as before.

Today MainMenuHandler creates the beam camera at a new Vector3 built from v3CameraPos.x, .y and .z. It also assigns the beam material a new Color built from the r, g, b and a of oCurrColor, once in the fade-in branch and once in the fade-out branch. In both OnSoundButtonClicked handlers, the one here and the one in PausedSceneHandler, it computes `pStrName != "SoundOn" ? false : true` into a local before calling DataHandler.SetSoundStatus. PausedSceneHandler also sends the ad request argument as `"" + 1`. None of this is wrong. It is just noise that hides what the code means.

Vector3 and Color are structs, so passing v3CameraPos or oCurrColor directly hands over a copy with identical values. The component-by-component rebuild gains nothing. Assigning oCurrColor to renderer.material.color keeps exactly the alpha that MoveTowards produced, so the later exact compares against 1f and 0f still behave as the comment on the fade-in compare describes. The ternary yields true only when the name equals "SoundOn", which is precisely `pStrName == "SoundOn"`. The nearby comment already states that rule, so it stays. `"" + 1` evaluates to "1", so the literal is the same value. The comment in PausedSceneHandler that explained the concatenation no longer applies and goes.

The beam sprite's Instantiate call stays as it is. It deliberately replaces z with 10f, so it really does need a new Vector3. I'll also drop the redundant `this.` on Receiver in the purchase click. That is purely cosmetic, and I should check that no local or parameter named Receiver would change what the name binds to.

The risk is low, since every change keeps the same values. A test worth having checks that OnSoundButtonClicked passes true for "SoundOn" and false for anything else, including "SoundOff" and an empty string. A second check confirms that the beam fade still reaches alpha 1 and then alpha 0, and finishes both phases.